When a client sends an operation-log entry to the back-end service, nothing visible happens: the server's own log never shows it. Operators need these entries to appear in the service's log as INFO lines, carrying the time, operator and content, whether the log goes to a file or to the console.

LogService currently offers Info, Debug and Error, backed by instances keyed by name under a shared lock. The LogFile setting picks a file, or the console when it is empty, and LogLevel filters what gets written. Operation logs go through a separate writer abstraction, the ILogWriter with its Writer(LogWriterEntity) method. The host probably never plugs a writer in, so those entries go nowhere. The simplest fix is to have LogService implement ILogWriter itself, so no separate adapter class is needed. I format each entity as its CurrentTime (yyyy-MM-dd HH:mm:ss), then OperatorInfo, then Content, and pass that through Info. That reuses the level filter and the file-or-console choice already in place. One consequence is that with LogLevel set to Error these entries are dropped, which fits "written as Info".

At startup, HisServer needs to assign a named instance, "OperationLog", to LogService.LogWriter. I still need to check how that property routes the facade's InsertLog call. A test should go through CommonFacade.InsertLog against the running server and check that the server output contains the content, "INFO" and the operator text.